Some names in the hangar and garage script no longer describe what they hold, which makes the code easy to misread. The garage setup keeps the "Large Slots" submenu in a variable called Sm and the "Small Slots" submenu in one called La, the map blip for the business is called Hanger1 although there is only one, and the Dispose override takes a parameter with an unclear name. I want these names to match their meaning so the slot menus and cleanup are readable. What the player sees and how the menus behave must not change.

The script's start-up code creates one blip at Entry with sprite 569, red colour, the name "Smuggler's Run Business" and short range. It stores it in a public field called Hanger1, and Dispose removes it along with the spawned vehicles. In SetupGarage, GarageMenu gets three submenus. The one titled "Large Slots" holds Slot1 and lives in a variable named Sm. "Medium Slots" lives in Me. "Small Slots" holds Slot4, Slot5, Slot7, Slot8, Slot10 and Slot12 and lives in La. Sm's OnItemSelect handler is the large-bay logic, the one whose comment mentions VOLATOL clearing bays 2 and 3. La's handler serves the small slots.

Nothing is broken at runtime. The problem is that the abbreviations are backwards: anyone reading "Sm" expects small and "La" expects large. That makes it easy to add a vehicle check or a slot item to the wrong menu. Hanger1 suggests a series of hangar blips when there is only one. The Dispose parameter name A_0 is unclear and says nothing, while the usual name for that flag is disposing.

I could instead swap the menu titles so the existing variable names become true. That would change which items show up under which heading and move the large-bay handler onto the small menu, which is a behaviour change nobody asked for. So I keep every title, item and handler where it is and change only the identifiers. "Large Slots" becomes La, "Small Slots" becomes Sm, Me stays as it is, the blip field becomes HangerBlip and the Dispose parameter becomes disposing.

The risk is in the swap. Every AddItem call and both OnItemSelect subscriptions have to follow their menu to its new name. Slot1 must still be added to the large menu, the six small slots to the small one, and the VOLATOL-aware handler must stay on the large menu. If I rename only the declarations, the names simply trade places and the code still compiles, so a half-done edit would quietly attach the handlers to the wrong menus. I'll rename each menu as a whole rather than by search-and-replace on two-letter tokens. Renaming the Dispose parameter does not affect the override, as long as the body's check uses the new name.

HangerBlip is public, so other scripts in the project might read Hanger1. I need to look for such references and update them, or the build will break. In the same pass I'm also tidying misleading menu names in the sourcing/business script and the interior customisation script. That work is separate, but it has the same intent and the same rule of renaming only.

To verify, I'll check that the garage menu still shows "Large Slots" with Slot1, "Medium Slots" with its items, and "Small Slots" with Slot4, Slot5, Slot7, Slot8, Slot10 and Slot12 in the same order. Choosing Slot1 must run the large-bay handler, and a small slot must run the small handler. The blip must still appear with the same sprite, colour and name, and it must disappear on script reload, as must the spawned vehicles.